The map-join test that waits for the "Arrived" message from the map's enter script hard-codes a GUID for the message box user interface. If that database entry's ID changes or is missing, the test breaks for reasons unrelated to what it checks. The test should find the message box the game actually defines, so it stays stable. The using directives should also be put in a tidy order.

At the moment the test sets `EnterMapScript` to a script with one `StaticMessageCommand` whose `UserInterfaceID` is a fixed GUID literal. It then steps the game up to 60 frames, one at a time, until the output contains "Arrived". The test is tightly coupled to that one ID. If the user interface is regenerated or the sample database changes, the command points at nothing and the loop ends without the message. The failure would look like a transition or script bug when it is really fixture drift. The fix is to take the ID from the loaded data: the first entry in `GameAgent.Database.UserInterfaces.Items` whose `UserInterfaceType` is a `MessageBoxType`. I prefer this to adding a shared constant because it follows whatever message box the database really provides.

`First` throws if no message box exists. That fails the test loudly and clearly, which is better than a silent timeout. If there are several message boxes, any of them should show the body text, so taking the first is fine. The message box lookup goes through `GameAgent.Database` while the settings come from `RPGAgent.Database`; I should probably check that these point at the same loaded database. `MessageBoxType` may need its namespace imported, so that is worth checking. While I'm in the using block, I'll move the `Scripts.Commands.Character` import below `Scripts` so the directives sort properly. The test's assertion stays the same: "Arrived" appears within the frame limit.